Section-shape checks across the connection joints refer to the shape enumeration under many different names for the same thing. An I section appears as Shape_ISection, I_Standard or Welded_ISection; a rectangular HSS as Shape_RectangularHSS, HSS_RECTANGLE or RectangularHSS; a round HSS as Shape_RoundHSS or RoundHSS. These do not line up with one enumeration, so shape comparisons in haunch flange lookup, support depth, stiffener collection and beam dimensions cannot be trusted to match the section actually loaded. Every shape check should use one consistent set of shape names, so that each joint reacts to the section shape it is really given.

In this joint file, several methods branch on a section's Shape. GetHaunchTf compares the haunch section against Shape_ISection and Welded_ISection. The element-collection routine only adds stiffener parts when SupportSection.Shape is Shape_ISection. The support-thickness switch maps Shape_ISection, Shape_RectangularHSS and Shape_RoundHSS to tw, b or d depending on SupportPositionType, and throws "Invalid support section shape" for anything else. The beam-dimensions builder takes the SectionIInfo path only for Shape_ISection. Other joints spell the same shapes as I_Standard, HSS_RECTANGLE, RoundHSS, RectangularHSS or SingleAngle, and the 3D brace drawing uses yet another set.

The root cause is that there is no single naming for section shapes in use. The fix is to settle on one set, I, HSS_RECT, HSS_CALVALIN, L, T2L, C, I2C and ROUND_BAR, and move every comparison to it. I am not adding translation helpers or aliases. Keeping two names for one shape is exactly what let the spellings drift apart in the first place. A plain rename keeps each branch's logic intact apart from GetHaunchTf's welded branch, and only changes which member it tests against.

In this file the mapping is direct. Shape_ISection becomes I. Shape_RectangularHSS becomes HSS_RECT. Shape_RoundHSS becomes HSS_CALVALIN, the same name the round-HSS brace class TBraceHSSCalvalin is checked against in the gusset code. The support-thickness switch keeps its structure and its throwing default arm. ColumnToBase still yields 0.0 for the round case, and unknown joint types still throw "Invalid joint type".

GetHaunchTf is the awkward spot. The unified set has no separate welded I member, so Welded_ISection also maps to I. That leaves the outer test "shape != I" wrapping an inner "shape == I" that can never be true. The welded branch therefore becomes unreachable, and the non-I path no longer returns tf from there. I am keeping the rename faithful here, but this method needs a follow-up look. Whatever the non-I path returns afterwards, and whether welded haunches are still handled correctly through the else branch, should be confirmed rather than assumed.

Beyond this file, the same rename has to land everywhere the old members are referenced. That includes the 3D brace drawing switches, the column stiffener drawing that checked I_Standard, the coped-beam logic that checked HSS_RECTANGLE, the gusset connector checks, and the seat-angle element list that passed SingleAngle. Shape_ChannelT still appears in the brace drawing switches and should be checked against the final enumeration. Anything that persists shapes by name, such as saved projects or the section database loader, probably needs checking too, so that stored values still map onto the new members.

Tests should cover the support-thickness result for each shape and joint-type pair. I with BeamToGirder or BeamToColumnWeb should give tw. HSS_RECT in those positions should give b. HSS_CALVALIN should give d, except for ColumnToBase, which should give 0.0. An unsupported shape should still throw. They should also confirm that stiffener parts are collected only for an I support, and that an I beam section produces RSectionIDimensions built from CreateBeamSectionInfo. Finally, a haunch test with an I section would show what GetHaunchTf actually returns now.